The expense profile settings page no longer compiles. Its code-built layout and handlers use controls by name, such as the name and address entries, the cancel and clear buttons and the activity popup, but the page has nothing those names bind to. The Grid padding style also fails to resolve. The page should build and behave as before.

InitializeComponent here builds the page in code. It creates a ResourceDictionary and adds an entry style, an implicit Grid style with padding of 10 and 0, and label styles based on FindStyle. The rest of the class refers to FirstName, MiddleInitial, LastName, Address, City, State, ZipCode, Email, CancelButton, ClearButton and ActivityPopup. Since the layout is built in code, no generated backing fields exist for those names. I will declare them as private fields on the page with their concrete types: ExtendedEntry for the entries, Button for the two buttons, and ActivityIndicatorPopup for the popup. I still need to check that InitializeComponent assigns each one before anything reads it, or those reads will hit null.

The bare name Layout in Layout.PaddingProperty probably clashes with another Layout visible through the project usings or namespaces. I will write Xamarin.Forms.Layout in full. That is narrower than adding a using alias, and the padding value stays the same. The Services.Client.Common.Models using looks unused, so I will drop it. SubmitterInfoModalView needs the same field and Layout fixes. A check should confirm that the project builds, that the named controls are set after construction, and that the grids still get 10,0 padding.